The fight tests carry several copies of the same "shoot the mob on each of the fighter's turns until the fight ends" loop. CombatTests and BossTests each have a private copy, and the brute-defeat tests in CombatTests and IronmodeTests inline it. The copies use different frame limits and different ways to fire. They should share one version so they behave the same and can be fixed in one place.

Right now CombatTests has a private static ShootUntilTheFightEnds capped at 6000 frames, and BossTests has its own copy capped at 9000. The brute tests in CombatTests and IronmodeTests each inline the loop because they also need the last active non-mob character, to check afterwards that it is dead. IronmodeTests even repeats the raw Run command sequence instead of calling Shoot. The loop lives in four places because the existing helper returns nothing, so tests that need the fighter can't use it.

I'll move one protected static helper into FightTest next to Shoot. It remembers each fighter that shoots and returns the last one. Returning the fighter lets the brute tests drop their inline loops, and callers that only need the fight to end can ignore the result. I'm using the larger 9000-frame cap so the boss fight, which probably needs the most frames, still fits. The longer limit only costs time when a fight hangs. If no fighter ever reaches the targeting state, the helper returns null, and the existing Assert.NotNull catches that. I'll also update the FightTest header comment. The existing assertions on InCombat and GetIsAlive stay as they are and keep covering the outcome.